The device range check in the ladder editor model never validates real devices. Any string that translates to a variable passes at once. The checker runs only when translation fails, and then on a null variable. Devices entered out of range should be caught, and non-devices should pass.

Right now the method converts the user string with UserStringToVariable and returns true whenever the result is non-null. The second half of that condition, variable is AbstractDevice, adds nothing. So every translatable string, device or not, skips the check. The checker is reached only when translation returns null, and then the backend string is built from a null variable. That is backwards. I want to invert the guard so it returns true when the variable is null or is not an AbstractDevice. That way only real devices go on to m_checker.DeviceCheck with cpuId and isSafetyPou.

Once devices actually reach the checker, an empty result list has to mean "no problem." I return true when results.GetSize() is 0 rather than reading into an empty collection. The existing rule stays as it is: only a bit-range error counts as out of range. Tests should cover four cases: an untranslatable string passes, a non-device variable passes, a valid device passes with no results, and a device with a bit-range error fails.